The secure-drive tests for the folder-protect form read and write form controls (text boxes, panels and the Telerik grids) straight from the test thread, and they dispose the form from that thread when a test ends. WinForms and the grid controls expect to be used only from the thread that owns them. Doing otherwise makes the tests fragile and can throw cross-thread errors or give wrong readings. Every access to the form's controls in these tests should run on the form's UI thread. The assertions must stay the same, so the tests keep checking the same behaviour.

Right now the test class touches controls directly. SetText assigns Control.Text on whatever thread xUnit runs the test on. PickTestDrive clears grid rows and ticks the first row's checkbox the same way. The assertions read panCreateVDS.Visible and txtRestoreName.Text directly. ListedRow searches gridVDS.Rows with FirstOrDefault and hands the live GridViewRowInfo back to the caller, and the caller later reads Cells[n].Value from the test thread. Dispose calls form.Dispose() from the test thread as well. Only the form's owning thread should do these things. The button clicks and private-method calls probably go through helpers that already handle threading. These direct touches are what remain.

I want every read and write to go through TestEnvironment.UI, which probably runs a delegate on the form's thread and returns its result. I still need to check its overloads for both the Action and Func forms. The pattern is to look up the control with TestEnvironment.Get first. That uses reflection on the field and doesn't touch the control itself. Then I wrap only the property access in UI. SetText, the panel visibility check, the restore-name check, the Rows.Clear calls in PickTestDrive and in the missing-drive test, and the cell assignment all follow this pattern.

ListedRow needs more than wrapping the search. If it still returned a GridViewRowInfo, the callers would read Cells[i].Value off-thread later, so the problem would just move. Instead it builds a snapshot on the UI thread: an object[] of the row's cell values, or null when no row matches. Callers then index the array, for example [3] for the open mode, [2] for the name and [1] for the mounted drive. Assert.NotNull(ListedRow(...)) still works because a missing row still gives null. I size the snapshot at 8 cells with Enumerable.Range(0, 8). That assumes gridVDS has at least eight columns, which I need to check against the grid setup. If it has fewer, the snapshot throws for any matching row. Eight should cover every index the tests use today.

I drop form.Dispose() from the test's Dispose, since disposing from the test thread is exactly the kind of cross-thread call I'm removing. Disposing through UI would also work. But the form's lifetime is probably owned by whatever creates it on the UI thread in the test environment, so disposal belongs there. I need to confirm that it really does dispose the form, or the forms will leak across tests. The temp-directory deletion stays as is, because it doesn't involve controls.

Calls made through Call, such as AddDriveRow, OpenSecureDrive, RenameSecureDrive and SelectVDSRow, aren't changed here. They probably already go through the UI helper, and I should check that, because otherwise AddDriveRow would still touch the grid off-thread. The same goes for TestEnvironment.Get<int> reading g_nCreateStep. That only reads a plain field, so it's less of a concern.

The existing tests already pin down the behaviour: a drive is created and listed, and the create panel is hidden. A missing drive selection keeps step 1 and shows the select-drive message. A wrong password leaves the mode empty, and the RO and RW passwords give those modes, with close clearing the mode. Renaming rejects an existing name and updates the listed name. Restoring keeps the original name until it is changed. The assertions themselves stay the same, so these tests should pass exactly as before, now without cross-thread access.